The wizard form's step logic is hooked to tab pages that the form no longer has under those names (SummaryTabPage2, ReportTabPage2, PermissionsTabPage, SharePathTabPage, RevokeTypeTabPage). The result is that the project probably fails to build. Even where it builds, the checks that should run on entering a step are never triggered. These checks include duplicate-name validation, the RevokeCAP option check, and resetting the Next and Back buttons. Each step's handler needs to fire again when the user enters the matching tab, so the wizard validates and navigates as intended.

Each step of this wizard is driven by a handler on a tab page's Enter event, with a Handles clause naming the page. ShowSummaryStep checks whether the template name is taken and sends the user back to tab 3. ValidateFolderPageNext and ShowPolicyStep run duplicate checks over grid rows. ShowOptionStep refuses to continue unless ManualRadioButton or ModeRadioButton is checked, then clears the PermissionGrid selection. ResetToOptionsStep sets FinishButton to "&Next" and disables BackButton. Their Handles clauses still name the old tab pages. In VB, a Handles clause on a WithEvents field that no longer exists is a compile error. The related forms show the same pattern: EnumerateButton, SharesTree, btnCancel and ImportButton have all been swapped for the controls that now exist. So the cause is probably a control renaming that left these bindings stale.

The fix is to rebind each handler to the tab page that now holds that step. The pairs are ResultsTabPage for the summary, ScopeTabPage for folder validation, ReportTabPage for policy, IntroTabPage for the option check, and ConfirmTabPage for the reset. I am keeping the bodies untouched and only changing the event source. Moving logic between handlers or renaming the handlers would make it harder to see that behaviour is preserved. Wiring the handlers with AddHandler in the constructor is another option, but it would break with the declarative style used throughout the form.

Before settling, I need to confirm these pairs against the tab order in the designer. ResetToOptionsStep's comment says Back is disabled on the first tab, and ShowSummaryStep's comment refers to sending the user back to tab 3. Both depend on the real positions of the pages, which still need a look. I also want each page to be bound to only one Enter handler, so that no check runs twice. A test should pin down that the form builds, and that entering each tab runs exactly its one handler. It should also check that entering IntroTabPage with neither radio button checked shows the "Select a RevokeCAP option" message.